Several view models navigate using page names from namespaces that no longer match where the pages live. These include AppSettings, AppAuthentication, Home, NavigationPage and the old Pages namespace. The project needs these navigation calls to compile again and to go to the right pages after the views reorganisation.

In this settings view model, the number-change flow navigates with nameof(Views.AppSettings.NumberVerificationPage). The account-deletion flow builds an absolute route from Views.NavigationPage and Views.AppAuthentication.DataDeclarationPage. Both verification and data declaration belong to the registration journey, and the pages probably now sit under Views.RegistrationJourney. The NavigationPage wrapper is probably the framework's own type rather than a project view. So I point those nameof references at Views.RegistrationJourney and use plain NavigationPage. Prism keys registrations by name, so the route strings should stay the same as long as the class names are unchanged. The absolute "/" prefix must stay, because it clears the stack so a deleted user can't navigate back.

The same fix applies in other places. The home shell route moves to Views.HomePage.HomeShell. The Pages.* references in the backup service and the GeoActions view model move to Views.*, and unused usings in the service get cleaned up. I still need to check that each page's registration name matches. A test should confirm that the deletion route resolves to DataDeclarationPage with a fresh stack.